The audio waveform generation sometimes produces a garbled waveform. When a read from ffmpeg's raw PCM output ends on an odd byte, that byte is dropped. Every sample after it is then decoded one byte out of alignment, so the rest of the waveform turns to noise. Separately, if the operation is cancelled or the pipe fails partway through, the ffmpeg child process is left running. Waveforms should decode correctly whatever size the reads come back in, and a cancelled or failed waveform job should not leave an orphaned audio process behind.

Right now the loop reads into a 16,384-byte buffer, always starting at offset 0. It then walks the buffer two bytes at a time, decoding little-endian Int16 samples and folding each into its bucket's minimum and maximum. The loop condition is `index + 1 < read`, so an odd trailing byte is simply skipped. The next read overwrites the buffer from the start, and that lost byte shifts the pairing of every later sample. Pipe reads have no obligation to return even counts, so this happens in practice, not just in theory.

The fix I want is a carry. After processing, I compute `read % 2`. If it is 1, I move the last byte to `buffer[0]` and do the next read into `buffer.AsMemory(carry)`. Then I add the carry back into `read` before decoding, so the held byte pairs with the first new byte. This keeps the single buffer and avoids allocation. It is simpler than wrapping the stream in a BinaryReader or buffering through a MemoryStream, and the bucket math stays exactly as it is. When the stream ends with a dangling odd byte, `read` is 0, we break, and that byte is discarded. That is the right outcome, because it is not a complete sample. The carried byte can only be `buffer[read - 1]`, and copying it to index 0 is fine because the decoding is already finished.

The second problem is lifetime. If the cancellation token fires during ReadAsync or WaitForExitAsync, or the pipe throws an IOException, we currently propagate the exception while ffmpeg keeps running. I'll wrap the read loop and the wait in a try and catch OperationCanceledException or IOException. In the catch I call `AudioChildProcessTerminator.KillAsync(process, "audio waveform")` and rethrow. I deliberately do not pass the cancellation token to the kill, because it has already fired. I probably want to confirm that KillAsync tolerates a process that has already exited. The exit-code check stays after the try.

Tests should feed a stream that returns deliberately odd-sized chunks, for example 1 and 3 bytes, and assert that the decoded minimums and maximums match those from a single contiguous read. A trailing odd byte at EOF should be ignored. A cancellation test should check that the child process is terminated.